BelnoniaLayout places its grouped items in the wrong spots when the screen resolution differs from the reference. In vertical layouts the top margin is used as a raw pixel value, but the left and right margins are already scaled by screen ratio. In horizontal layouts the left margin is raw, but the vertical margins are scaled. On larger or smaller screens items drift away from where the designer put them. Every margin in every alignment branch should scale with resolution, so that layouts look the same on any screen. NGUILayout has the same mistakes and should behave the same way.

BelnoniaLayout computes a screen position for each item in m_goGroupItems and passes it to CommonAPI.transformScreenToWorldV2. In the vertical arrangement it has three horizontal alignment branches (left, center, right). Each branch already converts the x margin through CommonAPI.GetRateXPos, but the y value is computed as getHeight() - m_nMarginTop - fPitchY * (i+1). That uses m_nMarginTop unscaled. The horizontal arrangement has the reverse problem in its top, center and bottom branches. There the y margin goes through GetRateYPos, but x starts from the raw m_nMarginLeft plus fPitchX * (i+1). So each arrangement scales one margin and leaves the other raw. On any resolution other than the one where the raw and scaled values happen to match, the items shift.

The fix is to wrap the missed margin in the matching rate function. m_nMarginTop goes through GetRateYPos and m_nMarginLeft through GetRateXPos, which is the same thing the neighbouring coordinates already do. I'm deliberately not changing the pitch terms fPitchX and fPitchY. They are computed earlier in each branch, and whether they already account for scaled margins probably deserves a look, but that is outside this fix. I also won't add new helpers or convert margins once up front. Keeping the call in place at each use keeps this code parallel with the existing scaled margins and with NGUILayout.

NGUILayout has the same six expressions with the same omissions, so it gets the identical treatment in each branch. I'll cast GetRateYPos and GetRateXPos results to float to fit its float arithmetic. Other layout classes may repeat the pattern and are worth checking. Edge cases: a margin of zero should stay zero after scaling. At the reference resolution, where the rate is 1, positions should be unchanged. The center branches subtract the scaled top margin from half the height, and they should still do so.

A test should fix a non-reference screen size and check each branch. For the vertical branches, item i's y should equal height minus GetRateYPos(top margin) minus pitch times (i+1). For the horizontal branches, item i's x should equal GetRateXPos(left margin) plus pitch times (i+1). The test should also confirm that both layout classes give identical positions for the same inputs.